Several indicator routines in the trader's technical-analysis code fail or give wrong numbers on ordinary input. Short price series make some of them throw instead of returning nothing, and an empty fractal band list crashes. The linear-regression forecast, the Random Walk Index's ATR scaling and the Money Flow Index at pure buying pressure are wrong. A bar whose true high equals its true low breaks the accumulation/distribution oscillator. Each routine should either return nothing when the series is too short or return correct values, because traders act on these readings.

I'm going through a set of independent defects in the indicator routines. The first group is about series that are too short. In the volatility routine the smoothed high-minus-low array comes back from CalculateTechnicalIndicator, and then `new double[maValues.Length - periodCount]` is allocated. A null result or a length below periodCount gives a null dereference or a negative array size. The EMA-ratio routine allocates `EMARatio.Length - n + 1`, and the money flow routine computes `closeValues.Length - n` with no bounds check. The routines already return null when the input lengths don't match, so the consistent move is to return null here too instead of throwing. I'll guard exactly at the point where the size goes negative. For the volatility case that is `maValues.Length < periodCount`. For the EMA ratio the size only goes negative at `n > EMARatio.Length + 1`, though I'll guard one earlier at `n > EMARatio.Length`, and for MFI it is `n > closeValues.Length`. An exact match gives a zero-length array in the volatility routine, a one-element array in the EMA-ratio routine, and a zero-length result in MFI. I'll still check that the MFI loop body indexes correctly at that boundary.

The fractal band routine writes `result[0] = 0` unconditionally, and its own comment admits this throws when both band lists are empty. I'll only do that write when count is positive. The loops start at 1 and test `i < count`, so they already handle an empty result.

The linear regression forecast is a real math error. The intercept comment says x is measured in absolute bar indices, so the fitted line lives in bar-index space. Evaluating `slope * periodCount + intercept` puts it near bar periodCount no matter where the window sits. The next bar after window i is at i + periodCount, so the forecast has to use that. The slope and intercept themselves don't change.

In the Random Walk Index, each look-back length j reads `atrValues[j][n - j]`, which is a fixed ATR value for every output bar i. Every reading is then normalized by one stale volatility figure. It should be `atrValues[j][i + n - j]`, following the bar. I still need to confirm that each `atrValues[j]` array is long enough for the largest i in the loop. The price index `i + n + ind` suggests the ATR arrays line up with the trimmed series, but I haven't checked it.

MFI currently maps zero negative flow to a ratio of 0, so a run of only up bars reports 0, the opposite of the truth. I'll use positive infinity when positive flow exists. Then `100 / (1 + ratio)` becomes 0 in IEEE arithmetic and the MFI is 100 without any special case. No flow at all stays at 0. That avoids a NaN from 0/0 and keeps the output neutral-low the way it was before.

The accumulation/distribution oscillator divides by `trueHigh[i] - trueLow[i]`. A flat bar, where the true high equals the true low, gives NaN or infinity, and the EMA that follows spreads that through every later value. I'll define the bar's contribution as 0, meaning no accumulation either way.

Tests should pin each of these down. Short inputs to the volatility, EMA-ratio and MFI routines should return null, and the boundary lengths should not throw. Empty fractal lists should give an empty result. A perfectly linear series should forecast the next value exactly. A monotonically rising series should give an MFI of 100. A series with one flat bar should give finite A/D output. An RWI case with changing volatility should show the scaling follow the bar.